A comment in the tax engine points readers to "TaxDataRep.7.cs" for where the Part 1 identification columns are named. That file reference is an opaque numbered name, so readers cannot easily find or trust it. The comment should name the file by its descriptive, findable name.

The comment above the Part 1 identification column fields (FarmNameColumn, AddressColumn, CityColumn and the rest) tells readers where those columns are named. It currently says TaxDataRep.7.cs. The numbered suffix tells nobody what the file holds. The partial files now carry descriptive names, and the one holding these columns is TaxDataRep.T2042P1DataTable.cs. The comment therefore points at a name that is probably stale and is certainly unhelpful. A test comment elsewhere has the same issue, citing QuebecTaxProcessor.8.cs; it now cites QuebecTaxProcessor.RelevesXml.cs.

The fix is comment-only. I update the reference to the descriptive file name and leave the constants and column lookups alone. I could have named the table type instead of the file, but the comment's wording is about a location, and the sibling test comment also cites file names. So I keep the file form for consistency. No behaviour changes and no test is needed. I should still search the project for any other comments citing numbered partial names.